Two display problems show up in the answer review. First, when a correct answer and a wrong answer differ in length, the shorter one is supposed to be padded so the two line up, but the padding comes out wrong. Often the text is not padded at all, or ends up a different width from the other string. Second, the letter or number in front of each option (A./B. or 1./2.) does not always match the slot the option goes into, so labels can come out mislabelled. Both should be consistent with what the user expects to see.

Right now, when the UTF-16 byte lengths of pCorrectByte and pWrongByte differ, the shorter string is padded with PadRight. The argument given is a byte-length difference plus one, or in the second branch a byte length minus a character length plus one. PadRight takes a total target width in characters, not an amount to add. So these values often come out no larger than the current string length, and then nothing happens, or the result lands at some arbitrary width. The fix is to pad the shorter string to the other string's character length: pWrongStr to pCorrectStr.Length, and pCorrectStr to pWrongStr.Length. I keep the byte-length comparison that decides which branch runs. For UTF-16 the byte length is twice the character count, so the branch choice matches comparing characters. A test should check that two strings of unequal length end up with equal Length, and that equal-length strings are left untouched.

In the option loop, pOptionNumber is taken from the OptionText_ name suffix and used as the array index. But the label comes from i+1, the row's position in the result set. If the rows don't come back in suffix order, the text lands in the right slot under the wrong letter. Using pOptionNumber+1 for both FormatNumABC and the numeric label ties the label to the slot. A test should feed rows out of order and check that slot 1 is labelled B. or 2., and so on.